The web project still builds against the old Microsoft.Practices.Unity container, and it needs to move to the current Unity packages so dependency registration keeps working. The hubs and lifetime managers must compile against the new API. CommentsHub cannot be wired up yet because its simulation dependency is not ready.

The container bootstrap pulls in Microsoft.Practices.Unity and Dramevan.Web.Service, then registers CommentsHub, DirectoryHub and ServerStatusHub with PerResolveLifetimeManager and InjectionFactory. In the newer Unity packages those types live in the Unity, Unity.Injection and Unity.Lifetime namespaces, so the usings have to change. DirectoryHub and ServerStatusHub now sit under Dramevan.Web.Realtime, so that namespace replaces the old Service one, while CommentsHub stays in Dramevan.Web.Helpers.Comments. I am keeping the Microsoft.Practices.Unity.Configuration using because section.Configure(container) still depends on it, and I will check that the configuration package matches the new container.

CommentsHub.CreateCommentsHub resolves ISimulationManager. That dependency belongs with the recording work, which needs 002's graphs. Rather than delete the registration, I am putting it behind a COMMENTS_HUB conditional-compilation symbol with a comment that explains why, so it can be switched back on later. The other files also change. UnityPerWebRequestLifetimeManager gets the new GetValue, SetValue and RemoveValue signatures that take an ILifetimeContainer, and it needs OnCreateLifetimeManager. A test should confirm that DirectoryHub and ServerStatusHub still resolve through the container.